Middle-button dragging on a numeric field, such as a transform's translation value in the editor, does not work properly under Mono. The value should keep changing while the middle button is held and the mouse moves, and should stop cleanly once the button is released, wherever the pointer ends up.

NumericUpDownEx handles the middle-button drag in its own OnMouseDown, OnMouseMove and OnMouseUp. Under Mono, though, the press, the moves and the release go to the child text box or the up/down buttons, because the child keeps the mouse. So the parent's OnMouseMove never sees the drag. To fix that, I hook MouseMove on every child in the constructor and forward it to OnMouseMove, adding the child's Left and Top so the point is in this control's coordinates. Forwarding only moves should be enough. I am not changing the children into something else, because the existing handlers already hold all the drag logic.

OnMouseUp ends scrolling only when GetChildAtPoint finds a child under the release point. The cursor is warped back during the drag, so the release can land anywhere, and then scrolling is never cleared and Cursor.Show is never called. I make it depend only on scrolling. The cursor-warp helper also needs a look, since Mono reports each warp as a move. A test should drive a middle drag through the text box, check that the value changes and the cursor stays put, and check that a release far away leaves the value alone.